The Oracle data-access class is cluttered in ways that make it harder to read and maintain. A parameter is misspelled "connectiongstring" in GetTableName, and the same misspelling appears in the shared interface and the other database implementations. Several locals carry meaningless names like sqlstr0, sqlstr1 and dt1. Some results are stored in a temporary only to be returned on the next line, and one is captured and never used. I want these cleaned up consistently across the data-access classes, with no change to behaviour, queries or public method shapes beyond fixing the parameter spelling.

The Oracle helper wraps ADO.NET calls in a few thin methods. ExecuteNonQuery opens the connection if it is closed, runs the command, puts the affected-row count in a local `val`, and returns it. ExecuteReader does the same with a reader opened with CommandBehavior.CloseConnection, going through a local `dr`. GetColumnInfo builds two queries, `sqlstr0` for column metadata from user_tab_cols and `sqlstr1` for primary-key columns and positions. It loads them into `dt` and `dt1`, adds a KEYQE column, and copies each key position onto the matching column row. GetUpdateTableData runs the SQL, keeps the row count in `state` and never reads it, then reloads the table. GetTableName takes `connectiongstring` and runs one query for tables and another, `sqlstr1`, for views.

None of this is a runtime fault. The trouble is readability. The numbered names say nothing about what the queries return. The misspelled parameter spreads, because the interface declares GetTableName with `connectiongstring` and the DB2 class and the other implementation repeat it. A reader has to check that the typo is not a separate argument. The unused `state`, and the similar `affected` in the DB2 GetUpdateTableData, imply the count matters when it does not.

I'll rename by meaning: `columnSql` and `keySql` in GetColumnInfo, `keys` for the key table, and `sqlview` for the view query in GetTableName. The DB2 class already uses the name `sqlview`, so the two implementations read alike. In the two Execute helpers I'll return the call result directly. Those statements sit inside a try with a catch, and returning the expression keeps the same path: a throw still lands in the catch. In GetUpdateTableData I'll call ExecuteNonQuery as a plain statement and drop the dead local, in both the Oracle and DB2 versions. I'm not restructuring the nested loop in GetColumnInfo or changing the query strings. I'm also leaving the quote-doubling on `tablename` and `tableschema` alone, since I want the SQL text byte-for-byte the same. Only the names change.

The parameter rename needs care. In C#, parameter names are part of the API for named arguments. If any caller invokes GetTableName with `connectiongstring:`, it stops compiling. So I need to search the whole solution for that spelling, in call sites as well as declarations, and fix each one together. The interface, the DB2 implementation and the other implementation all need the same new spelling so they stay consistent. The XML doc param tag also has to match, or the documentation warning will point at a name that no longer exists. The Chinese summary comments stay as they are.

Edge cases are few because the logic does not move. In GetColumnInfo the KEYQE column is still added at index 3, after the three selected columns. The inner comparison still uses `Equals` on the first column of each table and copies index 1 of the key row. I must rename every use of `dt1` inside the loop, or it won't compile. The ExecuteReader overload still passes CloseConnection, so disposing the reader in the `using` blocks still closes the connection.

For tests, a behaviour-preserving refactor is best pinned by comparing outputs. GetColumnInfo on a table with a composite primary key should give the same rows with KEYQE positions filled for key columns and empty for the rest. GetTableName should return the same dictionary of tables and views for a schema. GetUpdateTableData should still apply the statement and return the refreshed table. A build of the whole solution confirms that no named-argument caller still uses the old spelling; it cannot confirm the rename reached every implementer, since C# does not require an implementing method's parameter names to match the interface.